Several identifiers across the LANTATRA code are misleading or misspelled. In the clients-file loader, the DataTable of RADIUS clients is named `uxResult`, which says nothing about what it holds. Give it a name that describes its contents so the code reads clearly. Behaviour must not change.

Right now `GetClientsFromFile` creates a DataTable called `uxResult` with two string columns, `ip_address` and `shared_secret`. If `GlobalValues.ClientsFilePath` exists, it reads the file. Each line is split at a separator into an IP address and a trimmed shared secret, and a row is added only when both parts are non-empty. The table is returned either way. The `ux` prefix is unclear and does not say that the table holds clients, so I rename it to `dtClients`. That matches the `dtCol...` naming of the column variables already in this method. Because the variable is local, the rename stays inside the method, and no caller or signature is affected.

The same cleanup covers the other misnames. `userNameAttr2` holds the password attribute and becomes `userPasswordAttr`. `wisecaturl` becomes `eauthserviceurl`, and the misspelled `setRadiusLogFilePatrh` menu item becomes `setRadiusLogFilePath`. For the menu item, the Click handler wiring in the designer file must change together with the handler, or the project won't compile. A test can simply confirm that the loader still returns the same two columns and skips lines with an empty part.